The generated hook class for UIBestiaryEntryButton, in the On.Terraria.GameContent.UI.Elements namespace, mixes two different things in one body: the public events that attach and detach hooks, and the orig_/hook_ delegate types those events use. This makes the event plumbing hard to read and means the delegate signatures cannot be kept or regenerated apart from it. The delegate types should live in their own part of the class. Mod authors must see no difference: every nested delegate name, signature, parameter order and editor-visibility setting stays the same, and subscribing with += or -= behaves as it does now.

Right now UIBestiaryEntryButton is a plain static class. It declares one event for each hookable member: ctor, TryGettingBackgroundImageProvider, TryGettingDisplayIndex, DrawSelf, MouseOver and MouseOut. Each event's add and remove accessors look up the target by reflection, using a string name, binding flags that cover public, non-public and instance members, and an explicit parameter type array. They then call HookEndpointManager.Add or Remove. Right after each event come its orig_ and hook_ delegate pair, marked EditorBrowsable(Never), most with a doc comment. The accessors and the delegate signatures are interleaved, so a reader has to work through delegate noise to check the reflection lookups. Anything that wants to own the signatures separately has to edit the same body.

I want the delegates split out without changing what callers compile against. Subscribers write types such as UIBestiaryEntryButton.hook_DrawSelf, and the events refer to them the same way. Those must stay nested types of the same class. Moving them to namespace level would be the obvious alternative, but it changes their fully qualified names and breaks every existing handler that names them. So I mark the class partial and take the delegate declarations out of this body. They get declared in another part of the same static partial class, in the same namespace and assembly. The event declarations and their reflection lookups stay exactly as they are, and they still resolve hook_ctor and the others as members of the class.

The moved declarations need care. Each one keeps the self-first parameter order that the hook machinery relies on. The hook_ delegate takes orig first, then self, then the original arguments. TryGettingDisplayIndex keeps its nullable int? return, so a hook can still return null. TryGettingBackgroundImageProvider keeps its Asset<Texture2D> return. The EditorBrowsable(Never) attribute has to go with every delegate, because dropping it would suddenly expose these types in completion. The doc comments should go too, since they explain things such as skipping orig in the constructor hook, or DrawSelf running on every draw. The other part probably needs its own using directives, because Texture2D, SpriteBatch, UIMouseEvent and UIElement appear unqualified in the signatures.

Every part of the class must be declared partial, and keeping static on each part avoids confusion. If a delegate is missing or misspelled in the other part, the event that names it fails to compile, so compilation alone catches an incomplete move. A delegate declared in both parts fails as a duplicate member, which is also caught at compile time.

The sibling hook classes in the same namespace get the same treatment: UIImageButton, UIBestiaryInfoItemLine, EmoteButton and further ones. Each becomes partial, and its delegate declarations leave the event body. For UIImageButton the change is narrower: its hook_ delegates leave that body while its orig_ delegates stay beside the events. UIBestiaryInfoItemLine's GetDropInfo pair has two out string parameters, and those must keep their out modifiers wherever they end up. I still need to check that whatever produces these files emits the matching delegate parts, so the split does not drift on regeneration.

A test should pin down the public shape. By reflection, each hook_ and orig_ type must still be a nested type of On.Terraria.GameContent.UI.Elements.UIBestiaryEntryButton, with the same Invoke signature and the EditorBrowsable(Never) attribute. A behavioural test should subscribe a handler to DrawSelf or TryGettingDisplayIndex, check that it runs and can call orig, then unsubscribe and check that the original behaviour comes back.